The code that parses a time zone display name such as "(UTC+05:30) ..." into an offset sign, hours and minutes is hard to follow. Temporaries are called tmp, tmp1, tmp3, split, split1, dispname1 and dispname2. The same sign character array is declared twice. A stray IndexOf(':') call runs and its result is thrown away. This block should read clearly and lose the duplicated and dead code, while still producing the same offset name, hour offset and minute offset for every input it handles today.

Today the block takes f_strdisplayname and finds the first '+' or '-' with IndexOfAny, storing that character in f_stroffsetsign. It splits on ")" and keeps the first piece, splits that piece on '+'/'-' and takes the last segment, then splits that on ':' to get hours and minutes. It builds f_strofsetname from the sign plus both parts. If both parts are non-empty, it fills f_inthroffset and f_intminoffset with Convert.ToInt32. Along the way an f_strofsetname.IndexOf(':') call has no effect. The sign array is also declared twice, as split1 and split, with identical contents.

This is a readability cleanup, so I keep the algorithm exactly as it is. I drop the dead IndexOf call, since its return value is unused. I use one array named signs for both the IndexOfAny and the second split. The temporaries get names that say what they hold: arrOffsetPart, arrSignParts, strOffset, colon and arrHourMinute. I could rewrite the parsing with a regex or a TimeSpan parse, but that would change behaviour on malformed names. That is out of scope here.

The existing edge cases stay as they are. If there is no sign, index is -1 and the indexer throws. If the offset has no colon, arrHourMinute[1] throws before the IsNullOrEmpty guard is reached. I am not fixing these now, but they are worth noting. A test should pin the values for a positive and a negative display name, checking the offset name string and both integers, so the renaming is proven not to change results.